When Print Now finds that this installation's instance is no longer activated, the client should show the "Activate AutoPrint" prompt. The prompt should appear reliably and leave activation unfinished until the user completes it. A failed activation attempt should also tell the user why instead of failing silently.

The print-status handler runs on a timer callback. When the instance is inactive, one branch already goes through Invoke with a delegate, but the other branch calls ActivateInstance directly. That puts a modal dialog on a thread that is probably not the UI thread, so the activation window can fail to appear or misbehave. I'll wrap that call in Invoke with a MethodInvoker so the dialog is always created on the form's thread. While I'm in this code, a few related fixes belong with it. The activation path has a bare catch that returns false and hides the error; catching the exception and showing its message makes failures visible. The dialog ActivateInstance creates is never disposed, so I'll dispose it before clearing activating_instance.

In the startup check, both branches that report the service is missing or unreachable call Close() and then keep running into the code that follows. Each should return right after Close(). The test should clear instances.txt, click Print Now, and assert that "Activate AutoPrint" shows and that the GUID config is still empty.